The MCP calendar actions no longer build against the shared common library. There, GlobalCommands is a type rather than a namespace, and the Frequency members are spelled in upper case. Calendar event creation through the MCP tools must compile again, and events must still default to daily recurrence when no frequency is given.

CalendarActions imports TorveRia.Common.GlobalCommands as though it were a namespace. When it builds an event, it falls back to Frequency.Daily if ParseFreq returns nothing. Both names probably no longer match the common library. The trigger actions have the same import and need the same fix. A plain using directive cannot name a class, so I switch to a static using. That keeps any unqualified command calls in this file working without prefixing each one. I could qualify every call instead, but the static using is the smaller edit and matches how the other actions file handles it.

The fallback becomes Frequency.DAILY. Its meaning stays the same: no frequency still means daily. Nothing else in the event construction changes. StartDate still throws McpToolException when it is missing. I still need to check how ParseFreq maps strings onto the renamed members. A test should create a weekly event and check that the serialized frequency reads "WEEKLY". It should also confirm that undo reverses updates and deletes, and that a missing start date throws.